When a paid cheque is cancelled or drawn, the status it reports does not match what those events actually store on the cheque. A cancel comes back as Return and a draw as InCash. Callers should get the status that was really recorded, so that paid-cheque state is reported consistently.

Right now GetChqStatus on paid cheques hides the base mapping and checks only two document types. "CChqCancel" maps to ERcvPayDocDueableStatus.Return, and "CChqDraw" maps to InCash, which is also the default for every other doctype. So a draw looks the same as an unrecognised doctype, and a cancel is reported as a return. As I understand it, the cancel and draw events store Cancel and Collect on the cheque. That means lookups or comparisons that go through this method probably miss those cheques. The fix is to make the mapping return Cancel and Collect for those two doctypes, and to correct the doc comment to match.

I keep InCash as the default for unknown doctypes, because changing the fallback is a separate decision. I still need to check the callers and the related event code to confirm they really write Cancel and Collect. A test should assert that "CChqCancel" gives Cancel, "CChqDraw" gives Collect, and any other string gives InCash.